The sales credit note editor still refers to the old document-type enumerations (TipoDocumentosSat.NotaCreditoFac and TipoDocumentoSistema.NotaCredito). The project is moving to a single unified TiposDocumento enumeration. This editor should use it too, so that series lookups and saved notes use the same document code as search and the other screens.

At present EditarNotaVenta fills cbbSerie with SerieVenta.lista_combo_sin_dte(TipoDocumentosSat.NotaCreditoFac). When initializing a new note, it sets m.tipo_documento to TipoDocumentoSistema.NotaCredito. That is two separate enumerations for one concept. Other screens, such as the search form and the special invoice import, are being moved to TiposDocumento. The search form's new editar routine dispatches sales credit notes on TiposDocumento.NotaCreditoVenta. So a note saved with the old system code could probably open the wrong editor, or no editor at all. Using TiposDocumento.NotaCreditoVenta in both places keeps the series filter and the stored type consistent.

I still need to check that lista_combo_sin_dte accepts the new enum type. I also need to check whether the numeric value changed compared with the old codes, which may affect existing rows. A test should create a new credit note through this form. It should assert that tipo_documento equals TiposDocumento.NotaCreditoVenta, that series appear, and that search opens the note in this editor.